The respirator settings page misbehaves in three ways. Whenever its parameters change, each selected respirator id is added to the selection again. The page crashes if the model comes back null. When archiving a respirator fails, the error goes unnoticed inside an async void handler. The selection should always match the current model, a missing model should give an empty selection, and archive failures should be logged without breaking the page.

OnParametersSetAsync runs on first render and on every parameter change. It sets SelectedRespirators from Model.SelectedRespirators and appends each id to SelectedRespiratorIds, but it never clears that collection. A second run therefore adds every selected id again. Nothing checks Model before it is dereferenced, so a null result from GetModel throws. I'll clear SelectedRespiratorIds before refilling it. I'll fall back to an empty list when Model is null, using Model?.SelectedRespirators.ToList() ?? new(). That way a null model gives an empty selection instead of an exception. The protocols page has the same pattern; it already clears its ids and gets the same null fallback in its foreach, so the two pages stay consistent. I'm guarding the null in place rather than making GetModel throw or return a default, because other callers probably depend on its current contract.

SoftDeleteRespirator is async void and awaits Respirator_ArchiveRespiratorAsync with no try/catch. A failure therefore escapes unobserved and skips the refresh. I'll wrap the archive call, log e.Message through logger.Debug, and return early so that no refresh happens after a failed archive. This matches the try/catch that already surrounds the later steps. The XML doc comments need updating to describe the new behaviour. Tests should pin three things: repeated parameter sets leave no duplicate ids, a null model yields an empty selection, and a throwing archive call is logged with the list left unrefreshed.